The scene setup is missing two things. The game scene has no settings screen with its redeem view. The store scene places its item slots directly under the root, always visible, and does not give the store controller a view it can open. Players cannot reach settings or redeem, and the shop cannot be shown and hidden properly.

Right now the game scene builder creates Top with a TopBar, then Front, FrontEffect and a hidden BankruptBonus. Nothing creates a SettingsView, so anything looking up settings or redeem in that scene probably finds nothing. I add a hidden SettingsView under root with a hidden RedeemView nested inside its gameObject, placed after Top so its order among the root's children sits between Top and Front. The store scene currently puts StoreItemManageBe straight under root, with six StoreItemBe slots wired into storeItemBeList.

For the store, I create a StoreView node, start it inactive, and assign it to StoreControllers.StoreView so the controller can toggle it. I then parent the manager under that node. This assumes root already carries a StoreControllers component and that StoreView is a settable GameObject field or property; both need a check. PurchaseSuccessful and PurchaseFailedView stay under root so they can show even while the view is closed. A test should check that StoreView is non-null and inactive at start, that it holds the manager with six slots in the list, and that SettingsView contains RedeemView.